Three test fixtures each carry their own copy of the same code. It initializes a program App, moves its styles and resources onto the running headless test application, and removes them again on dispose. This duplication should live in one shared place so the fixtures stay consistent and new tests can reuse it.

Today StartedApp in CoachBoardAppTests, ExportBoard, and StartedProgram in DrawViewTests each do the same work. They capture Application.Current, call Initialize on a freshly created App, copy its Styles into a list, clear them, and swap its Resources for an empty ResourceDictionary. Then they add those styles and that dictionary to the current application, and on dispose they remove both again. The three copies are almost identical, so any fix to the lending order would have to be made in three places, and a fourth fixture would copy it again.

I'll put an internal sealed IDisposable next to HeadlessApp. It takes the Application in its constructor and does the lending, and Dispose undoes it. The caller still builds the App itself, because CoachBoardAppTests sets ApplicationLifetime before Initialize runs. For the same reason the helper takes an instance and not a type. Application.Current is read when the object is constructed, as before. The fixtures keep their other restore steps in the order they already use. The existing tests of those three fixtures should show the behaviour is unchanged.